The query-builder classes in this equipment interface refer to their inherited field, parameter and table-name members inconsistently. Some places qualify them with `base.` and others with `this.`; the SELECT-building method even does both within a few lines. This makes it harder to tell, when reading or reviewing, whether a member belongs to the class itself or is reached through the parent on purpose. I'd like every such member access in these builders written the same way, with no change to the generated SQL text or to the order in which OLE DB parameters are attached.

Each builder in this file collects two lists that it inherits: `m_fieldList`, the fields or property IDs to select, and `m_parameterList`, the filters. It then assembles an `OleDbCommand` in `GenerateCmdString`. The first builder maps property IDs to field names through `m_fieldNameMapper` and stores string/object pairs. The later ones store int/object pairs and property IDs. All of them read and write those lists as `base.m_parameterList` and `base.m_fieldList`. The first builder's table name is also read as `base.m_strTableName`, while another builder reads `this.m_strTableName`.

Nothing fails here. The qualifier is the problem. `base.` suggests you are deliberately skipping an override or a hiding member, and fields cannot be overridden. So a reader has to stop and ask whether there is a reason. There is none I can see, and the file already uses `this.` for the same kind of access elsewhere. I want the file to say one thing consistently.

I'm choosing `this.` rather than changing everything to `base.` or dropping the qualifier. `this.` already appears for `m_fieldNameMapper` and `m_strTableName`, so it matches the prevailing style. It also doesn't signal a special intent. Leaving the qualifier off would be valid too, but it would break with the explicit style the rest of the file uses.

The one case where this is not purely cosmetic is if a derived class declares its own member with the same name, hiding the parent's field. Then `base.` and `this.` would point at different objects. The builders store different pair types, string-keyed in one and int-keyed in the others, and both string and int fields. So I need to check the parent classes and confirm that no builder declares its own `m_parameterList` or `m_fieldList`. I also need to check that the parent fields are typed so the existing foreach casts still bind the same way. If a builder does hide one, this change would alter which list is read, and I would have to rethink it. I expect the members live only in the parent, in which case the compiled result is identical.

I'm leaving the logic alone. That includes the placeholder ordering, the `SELECT *` fallback when no fields are requested, and the condition that guards the WHERE clause in the int-keyed builder. That condition tests `m_parameterList != null`, while the comment next to it says the list is never null and the clause should be skipped only when there are no filters. The two don't agree. That deserves its own follow-up rather than being folded into a qualifier cleanup.

No other file needs to change. A test should check that, for each builder, a given set of `AddFilter` and `AddProperty` calls produces the same `CommandText` and the same ordered parameter collection as before. That covers the case with no fields requested, one with several fields, and one with several filters, so positional `?` placeholders still line up with their values. The test should also confirm that filters added through `AddFilter` actually appear in the generated command. That proves the methods still write to the same list that `GenerateCmdString` reads.